When the receipt gateway's webhook reports on a receipt, the site does not reliably find the matching receipt by the gateway's own key. The lookup by gateway and gateway receipt key should work against the real database and return the right receipt, or nothing when the key is unknown, so that gateway notifications update the receipt they are about.

SelectByGatewayKeyAsync in the receipt repository filters Receipts on GatewayReceiptKey and on the enum property ReceiptGateway. That property probably is not a mapped column and is derived from the stored ReceiptGatewayCode. If so, EF cannot translate the comparison to SQL, and the query throws or fails to match instead of finding the receipt. Every other part of the filter is already a plain column comparison, so the enum side is the likely culprit. Rather than changing the entity mapping or loading rows and filtering in memory, I will compute the code with EnumEncoding.GetCode(gateway) before the query and compare it to ReceiptGatewayCode. This keeps the whole predicate on the server, and the method's signature stays the same for the webhook caller. Other queries that filter on ReceiptGateway may have the same problem and still need a look.

The test should run against a migrated database, not an in-memory fake, because translation is the point. I will seed two NFEio receipts with keys "nfe-1" and "nfe-2" on one paid invoice. Looking up "nfe-2" should return exactly that receipt's Id, and looking up "nfe-3" should return null. That checks the key match, but since both receipts are NFEio it does not check that the gateway-code filter excludes another gateway.